Loading an application's config document misbehaves in two ways. Two threads asking for the same app at once can each load it, and the second load overwrites the first. An app with no base-location key does not report "couldn't find … key" but goes on with a made-up path. Each app should load once and a missing key should fail clearly.

After `DocumentsReaderWriter.UpgradeToWriterLock(-1)` the method goes straight on to build the path and load the document. It never checks whether another thread cached `itemKey` while this one waited for the writer lock. The reader-side lookup earlier in the method probably left a gap before the upgrade, so two callers can both miss the cache and both load. I re-check `DocumentItems.ContainsKey(itemKey)` once the writer lock is held and return the cached `XmlDoc` if it is there. That is cheaper and less intrusive than taking the writer lock for every lookup.

The null check on `location` runs too late. When `Config.ConfigBaseLocation` returns null, `location != p_appname` is true. In C#, concatenating null gives just `p_appname + ".config"`, so `location` is no longer null and the exception never fires. Moving the check to just after the lookup restores the intended "couldn't find … key" error. Tests should cover two things: concurrent loads of one app yield the same cached instance, and an unknown app name throws that message instead of trying a path.